Base formulas as the rates cache stores them, such as "vunid × 8 − 20", do not evaluate. The "×" multiplication sign with spaces around it is never turned into "*", so the tax strategies cannot compute the base. These formulas should evaluate like plain arithmetic.

The normaliser rewrites multiplication signs with one pattern, `\b[xX×✕✖]\b`. That boundary only works for the letter x. "×", "✕" and "✖" are not word characters, so with a space on each side there is no `\b` on either side. The sign survives, whitespace is stripped afterwards, and the expression still holds a "×" that the evaluator rejects. I am splitting the pattern. A lone x or X keeps its word boundaries, so letters inside names like "vUnit" are untouched. The unicode signs are replaced wherever they appear, with no boundary, since they cannot occur inside an identifier.

I am also switching from AsyncExpression to plain Expression. I still need to check that the evaluate call and the parameter binding that follow work with the synchronous type.

A test should run "vunid × 8 − 20" end to end. It should check that the normalised text is "vunid*8-20" and that the base is 80. It should also check that "VUnid x 80" still gives 1000, and that an unknown name such as vProd still fails.